The bulk document update screen has no test showing that a template exported with "Export columns in view" (the template selector's default) can be imported straight back. The round trip of Generate Template followed by Bulk Import with the same file should mark the documents as imported, and the sheet should hold the rows of the chosen documents. Without coverage, a change to either side could quietly break the most common workflow.

The existing tests drive frmBulkDocumentUpdate through reflection and the CloseDialogs helper, which answers the dialogs that pop up. ExportedTemplateHoldsTheChosenColumns checks the export side when specific columns are picked. Nothing checks the default path, where the user opens frmExportTemplateSelector, accepts "Export columns in view" by pressing OK, and then feeds that same file to BulkImport. That path matters because the exported sheet's headers come from the grid's visible columns. If those headers drift from what the importer expects, import fails, and no current test would catch it.

My new test loads DocIDList with documents 1 and 2. It uses a temp xlsx named with ticks so runs do not collide. The CloseDialogs predicate watches for the selector by type name. The first time it sees the selector, it clicks btnOk through BeginInvoke, so the click happens after the dialog is shown. On later calls it only reports the selector as handled, so OK is not clicked twice. Then I invoke navBarItemGenTempltOptions_LinkClicked and BulkImport and stop the timer. I assert that the first row of gvDocuments has IS_IMPORTED equal to "1". Finally I read the file back with ExcelInterface.GetExcelDataToDataSetSSG and expect a return of 1. I also expect the second row's "Document Number" to be DOC-0002, which pins that both documents were exported in order under the header the importer keys on. Only this test file changes.